The exported common-XML section sometimes contains features with the same vertex written twice in a row, for example where a slope has zero width. Only the backfill (裏込め) outline avoids this today. Every exported feature should list its vertices without consecutive duplicates, so the section is clean wherever it is read.

Inside the export, the local add helper writes every point it receives as a CmnShape, shifted by origin.X. Only the 裏込め branch de-duplicates. It appends surface points to outline when they are more than 1e-9 from outline.Last(), then adds outline[0] and passes the list on. Every other feature (ground surfaces, water levels, structures and so on) goes through add as is. So a zero-width slope, or a run of coincident points, comes out as repeated vertices. Even for 裏込め, repeats inside outline itself are never checked.

I'll move the check into add. It will keep a last point and skip any point within 1e-9 of it, so all features get the same rule. The 裏込め branch then only needs to concatenate outline, surface and outline[0], without changing outline in place. I need to check what Vector.Empty holds, because it seeds last and a first point that matches it must not be dropped. A closing point that equals the previous vertex would now also be skipped. Tests should export each section variant, check that no feature has two consecutive equal vertices, and check that the file reads back the same as the in-memory model.